In the axis auto-zoom routine, the two flags that track whether any series qualified and whether any usable value was found are named big_any and big_any_1. The names say nothing about what they mean, so the early-return check is hard to read. They should get descriptive names, with behaviour unchanged.

The routine walks Area.SeriesList and keeps only series that are visible, are not colorers, have AutoZoom on, match the axis (or any axis when the any flag is false) and have a colour that is neither empty nor transparent. For each such series it sets one flag. Deeper inside, whenever a value is applied to _min and _max with a MinStep margin, it sets a second flag. If either flag is still false, the method returns and leaves the current labels as they are. The problem is only that these flags are called big_any and big_any_1. A reader cannot tell which one means "a series qualified" and which means "a value was used", and the nearby local any makes it more confusing.

I am renaming them to anySeries and anyValue. I keep the two separate booleans and the same combined check so the logic does not change. The names go at the declarations, at the two assignments and in the return condition. Nothing else should need to change, since these are locals. No new test is needed. At most an existing auto-zoom test should still pass, including the case where no series qualifies and the early return happens.